Three department and employee bugs in the main window need fixing. After adding an employee while a top-level department is focused in the tree, the tree does not show and focus the new employee. Editing a top-level department (parent id 0) does not reliably keep it at the top level. With no departments at all, the department Modify and Delete buttons stay enabled even though there is nothing to act on. Each case needs a regression test.

Three behaviours in the main form are wrong. When a top-level department (one whose d_pid is 0) is focused in tr_deps and I add an employee through bbtn_add_emps and frm_emps, the tree should be refilled and the new node, labelled "Ali Alaoui" from first and last name, should end up focused. Today that probably fails: the refresh path likely treats a parent id of 0 as "no department" or finds no parent node, so it never rebuilds or refocuses. The second bug is likely the same mix-up between 0 and a real parent. Modifying a top-level department through the Dep helper with EdMode.Modif and a parent of 0 should store d_pid 0 with the new label "Site Nord-Est", not move it under some other node.

The third case is simple. With an empty deps table, bbtn_deps_modif and bbtn_deps_del should both be disabled when the window opens. The enable state probably only updates on a focus-change event that never fires when the tree is empty, so the state needs setting once after every fill.

I would fix the parent-id handling in one shared place, not add a special case at each call site, so that adding and editing agree. The tests pin down the results, not the code: the focused node's "lib" after the add, the exact list of rows read back through depsTableAdapter after the edit (one row, "0 Site Nord-Est"), and both buttons being disabled. The edit test opens more than one form, so it closes every open form at the end.